The data-reader fill code for our community entities wraps every typed getter call in an explicit cast to the type that getter already returns or to its nullable form, such as (string)GetString or (Int64)GetInt64. The casts add noise to code that is mostly repetitive already, and they trigger redundant-cast warnings. I want this clutter gone across the affected entity classes. Every property must still receive exactly the same value from the reader as it does now, and null columns must be handled as they are today.

Each fill method checks a column with dr.IsDBNull(dr.GetOrdinal(...)) and only then assigns the result of a typed helper like GetInt64, GetInt32, GetInt16, GetString or GetDecimal. It always puts an explicit cast in front of that result. The cast either matches the helper's return type, as with (string)GetString, or widens to a nullable, as with (decimal?)GetDecimal for GlobalValue or (int?)GetInt32 for ProcedureProfileVersion. Either way it does no work, because a value converts to its own nullable form implicitly. So the fix is simply to drop the casts and leave the null checks and getters alone.

The risk is a helper that does not return what its cast suggests. If GetInt16 returned int, or a getter returned object, the cast would be doing real narrowing or unboxing work. Removing it would then make the build fail, not change behaviour quietly. I still need to check the helper signatures in the base class before trusting that every removal is safe, especially for DecimalPlaces and the Int64 ids. The same pattern sits in several Tendering entities, including field-backed ones like _AccountType, so I clean them in one sweep for consistency. Casts on columns these edits don't touch, such as dates and booleans, still need a look.

A compile is the main check. A test that fills an entity from a reader with values in every column and one with nulls should confirm that properties match as before. Nullable targets should stay null and non-nullable ones should keep their default when the column is null.